In Player.Update, the animation checks compare spinning, vertingLeft and vertingRight against a local bool that is always true. This makes a simple flag test look like it depends on changing state. The checks should read plainly while animation selection behaves exactly as it does now.

Player.Update declares tempVar, sets it to true, and never reassigns it. It then uses it only in the _hurt <= 0 branch, comparing spinning, vertingLeft and vertingRight against it to choose between "spin", "leftVert" and "rightVert". Because tempVar is always true, each comparison is just a test of the flag itself. The local only makes a reader hunt for a mutation that isn't there. I'll drop the local and compare directly against the literal true. That keeps the existing style of the checks and leaves the branch order and the animations played untouched. Writing bare `if (spinning)` would be equally valid. The same cleanup probably applies to similar always-true locals in other scripts, such as TapToBreak and GUIControl_Home, as a consistent pass.

The behaviour does not change. The same branch wins in the same order, and currentStreak, DataCenter.score and the streak logic above are unaffected. A test should confirm that with _hurt at or below zero, spinning takes precedence over the vert flags, and that vertingLeft wins over vertingRight when both are set.